The helper code in the server's Program class is very hard to read or maintain. The nested classes and their methods have short meaningless names: the probe command-line checks, the handlers for assembly resolve, unhandled exceptions and parent exit, and the list-tools and call-tool wrappers. So has the call-tool state machine, which also carries a long run of cryptic fields. Please give all of these descriptive names that say what each one does, keeping startup, probing and tool-call behaviour exactly as it is, so the next person can follow the flow without guessing.

Today, the nested class `ca` holds a long series of predicates named `vqy` through `vsk`. Each one asks whether an argument starts with a particular `--probe-...` switch, compared case-insensitively. Most switches come as a pair of identical checks: `vqy` and `vqz` both test `--probe-solid`, for example. A few have only one check, such as drawing selection, content edit, geometry, mark edit, mark move, commit and point pick. The state class has handlers like `vso` for assembly resolution and `vst` and `vsu` for unhandled and unobserved-task exceptions. It also has `vsz`, which stops the host when the parent is gone, and `vsw`, which logs the client's capabilities. The tool wrappers are `cg`/`vte` and `cj`/`vtg`, and `cj` hands off to an async state machine `fhp` with fields named `bcwp` onward. None of these names say what the code does, and the doc comments even refer to "cj.vtg", which tells a reader nothing.

I plan to rename by meaning, not by position. The probe checks become `IsSolid`/`IsSolidArgument`, `IsDrawingImage`/`IsDrawingImageArgument`, and so on, with the switch text deciding each name. For the paired checks I keep the second one under an `...Argument` name. I do not fold the two into one, because each probably has its own call site and merging them would widen the change. Only the names change, not the set of checks or what they compare. The handlers get names for what they do: `ResolveAssembly`, `LogUnhandledException`, `LogUnobservedTaskException`, `StopOnParentGone`, `DisposeInstanceStatus`, `IsLogged`, `CreateMemoryService`, `AddCallToolFilter`, `ChannelNamed`, `IsServerOfOtherBuild`, `LogClientFeatures` and `DescribeModelAnswer`. The two wrappers become `ListToolsFilter` with `HandleListTools`, and `CallToolFilter` with `HandleCallTool`. The back-reference `vtf` becomes `state`. The state class `cc` itself keeps its name here, and renaming it would be a separate step.

The state machine becomes `HandleCallToolStateMachine`, with `machineState`, `builder` and `filter` for the standard slots. The method still starts it by setting the state to -1 and calling `builder.Start`. It also holds many private fields: the journal, the activity record, the timing, the scopes, the tool, the arguments, the results, the exception, a disposable and three awaiters. I want to cut these down to the one value-task awaiter, renamed `callAwaiter`. This is the risky part. `MoveNext` lives in another part of the partial struct, and the fields it touches must match what stays declared. So I need to go over `MoveNext` carefully. Every local that used to live in a field has to become a true local, or be handled without crossing an await. The string awaiter and the task awaiter must no longer be needed either. If some value really does cross an await, it has to stay a field.

Outside this class, every caller needs updating. That includes the static `Program.fsx`, which I rename to `IsLargeContextClient` in its own file. It also includes the places that register these delegates: the AppDomain resolve and exception events, the unobserved-task event, the process-exit hookup, the list-tools filter registration and the argument parsing that uses the probe checks. The doc comments that named `cj.vtg` and `fsx` must be changed to the new names as well.

The edge cases are mostly about ordering. No probe switch is a prefix of another, so a check for one switch does not also match another switch's argument. That is how the code behaves today, and a rename does not change it. `AddCallToolFilter` still caches the delegate in `callToolFilter`, so repeated setup adds the same wrapper.

For tests, I want to pin down that each probe predicate still matches its switch regardless of case, and rejects an unrelated argument. A call through `CallToolFilter.HandleCallTool` should still reach `next` and return its result. A fault thrown by `next` should surface as it did before. The awaiter that completes asynchronously is the path most exposed by the field trimming, so it needs a test of its own.